Clicking the connect button a second time opens a new socket connection but leaves the previous one open with its listen loop still running. Two loops can then read from the stream at once. A reconnect should close the old connection cleanly, and records arriving on the new connection should still show up in the terminal.

Right now the click handler assigns a fresh TcpClient to _clienteSocket and starts EscutarSocketAsync() fire-and-forget. On a second click the old client and stream are never closed. Nothing keeps track of the old loop, so it keeps reading, possibly from the stream that gets reassigned. That lets two loops race to read and append to the terminal and shared buffers.

Before creating the new client, I close _streamSocket and _clienteSocket. I keep the Task returned by EscutarSocketAsync in a field and await it, so the old loop has finished before the new one starts. Just closing without awaiting would leave a window where the dying loop is still running. This assumes the loop exits, rather than throwing out of the await, once its stream is closed, which I still need to confirm. A test should click twice and check that the first peer sees end-of-stream (Receive returns 0). It should also check that records sent on the second socket still reach txtTerminal.